Every time an FMOD event instance with beat and marker callbacks is created and later destroyed, the timeline data pinned for its callback stays allocated. That memory piles up over a session. It should be released once the instance is gone, without changing how beat and marker signals behave.

Right now the setup code allocates a GCHandle, timelineHandle, for the timeline info. It passes the handle to the event instance through setUserData and registers beatCallback for TIMELINE_MARKER and TIMELINE_BEAT only. Nothing ever frees that handle, so the pinned TimelineInfo outlives the FMOD instance and each new composition leaks one more. The callback already branches on the callback type, so the natural place to let go of it is inside that callback, when FMOD reports the instance is destroyed.

I'll add DESTROYED to the callback mask and add a branch that calls timelineHandle.Free() on it. I'm choosing this over freeing the handle from the owning object's teardown because only FMOD knows when the last callback has fired. Freeing it earlier would risk a callback reading a dead handle. I still need to check how timelineHandle is resolved inside the static callback, since it probably comes from the instance's user data and must be valid when the destroy callback runs. A test should destroy an instance and confirm the handle is released exactly once and no beat or marker callback arrives afterward.